On Linux under Mono, the master data grids (for example the building owner list) misbehave when adding a record. If focus has gone elsewhere, such as to the Save button, clicking a cell in the grid does not give the grid focus, so typed text goes to the wrong control. Just moving the current cell onto or off the empty new row also creates or cancels records behind the user's back, and a blank record can end up saved. Adding a row by typing into the new row should work the same as on Windows, with no stray empty records.

Today OnCellClick calls the base handler and then only deals with the mode and delete columns. On Windows, clicking a cell focuses the grid. Under Mono, once focus has left the grid, a click does not bring it back, so the next keystroke goes to whatever control last had focus. The fix is small: after the base click, if the grid does not contain focus, call Focus. I check ContainsFocus rather than Focused so that a click during an active edit does not pull focus away from the editing control.

The new-row problem is deeper. Under Mono, the base OnUserAddedRow adds a record through the binding every time the current cell enters the new row. As the current cell moves, that record is cancelled or added again. A plain click on the delete column next to the new row, or a save right after clicking, can therefore leave a blank record. I could try to clean up blank records at save time, but that treats the symptom and would be hard to tell apart from a record the user meant to leave empty. Instead, under Unix only, I skip MyBase.OnUserAddedRow so the new row stays unbound. In OnCellBeginEdit, when the edit starts on NewRowIndex and there is a DataSource, I cancel that edit and add a row to the DataSet table named by _XmlTableName. That record then sits above the new row at the same index. I make that cell current and call BeginEdit(True). The code assumes the DataSource is a DataSet, which probably holds for these grids but needs a look.

Tests should cover this path. Move focus to the Save button, click the name cell of the new row, and assert the grid contains focus. Then begin an edit, type a name, delete an existing row, save, and check the saved names. A second test should click the delete cell of a row, save, and assert that only the remaining name is written, with no blank record.